The palette and tRNS writing code calls its shared byte-conversion, CRC and quantization helpers through an unclear two-letter namespace. The same operation goes by different names in different encoders: GetBytes in some and ToBytes in others, and FindNearest versus FindNearestIndex. Callers should use one descriptive namespace and one name per operation, with the encoded output unchanged.

In this encoder the tRNS chunk is written into a 10-byte buffer: the four type bytes come first, followed by six bytes copied from Trns. The code then writes the length 6 through bb.ByteConverter.GetBytes, writes the buffer, and writes bb.Crc32.Compute over those 10 bytes. Other encoders already call bb.ByteConverter.ToBytes and bb.ErrorDiffuser.FindNearestIndex, while some still use GetBytes, FindNearest and Diffuse. The helpers are therefore named inconsistently and sit under a namespace that says nothing about what they do. I am moving them into a Quantization namespace and settling on ToBytes, FindNearestIndex and DiffuseError. A namespace alias for bb would be smaller, but it would keep the meaningless name and leave the split method names in place.

The rename has to land at the same moment in every caller, including the using directive in the palette encoder and the helper classes themselves. Otherwise the build breaks. The byte layout must not move. A test should write a tRNS chunk before and after the rename and compare the output byte for byte. That covers the length field's byte order, the type, the data, and the CRC computed over type plus data only.